In the forwarded-documents view, two failures go unnoticed. If either date-range field in the toolbar is empty, refreshing the list throws an exception instead of simply leaving the list as it is. And when saving an edit to a document fails at commit, the error is quietly swallowed: the user gets no message, the view refreshes as if the save worked, and the change is lost without warning. Refreshing should tolerate an empty date, and a failed save should be reported to the user.

The list-loading method takes the search phrases and then directly casts dataDoBarEdit.EditValue and dataOdBarEdit.EditValue to DateTime. When a user clears one of those fields the value is null, and the unboxing cast throws. I'll bail out early when either value is null. That leaves the current list untouched, which seems like the right behaviour while a bound is still being entered. It is better than substituting a default date, which would show results the user never asked for. I put the check after UpdateTitle and the rodzaj assignment so the title still reflects the chosen status and kind.

In both edit paths the code wraps CommitTransaction in a try with an empty catch. So a commit failure is discarded and execution continues to RRefresh or xdokument.ReloadFull as though it succeeded. The outer catch then only ever sees exceptions thrown elsewhere, and it calls RollbackTransaction unconditionally. I'll rethrow from the inner catch so a commit failure reaches the outer handler. That handler checks new_session.InTransaction before rolling back, because a failed commit, or an exception thrown before the transaction starts, may leave nothing to roll back, and an unconditional rollback could itself throw from inside the catch. It then shows the message in an XtraMessageBox with the "Uwaga !!!" caption.

Rethrowing also means the refresh or reload is skipped after a failure, so the grid does not pretend the edit landed. Tests should cover three things. First, a null in either date field leaves the list unchanged without an exception. Second, a forced commit failure in each edit path produces the message box and no refresh. Third, an error raised before the transaction starts does not trigger a second exception from rollback.